The launcher's main form has small bits of clutter that make it harder to read and maintain. The FiveM check stores a dialog result that is never used. The window-drag call passes bare hex numbers instead of readable names. Values that are probably already strings get `.ToString()` called on them again. A few one-use temporary variables only add noise. I'd like this tidied up with no change in behaviour: the same dialogs, window dragging, icon and background loading, hack-folder check and Steam ID handling, so later edits are easier and reviews don't trip over dead code.

This is a readability pass, so my main job is to keep behaviour exactly as it is. In the FiveM check, `result` is set from `MessageBox.Show` and never read again. I can drop it and just call `MessageBox.Show`. `System.Windows.Forms.` in front of `MessageBoxIcon` is redundant because the same call already uses `MessageBoxButtons` unqualified. In `SendHandleMessage`, the `SendMessage` call uses 0xA1 and 0x2. Those are the non-client left-button-down message and the caption hit-test value, which is what lets the borderless window be dragged. I want the named constants for them. I expect the form already declares them next to the P/Invoke, but I have to confirm that, and confirm their values are exactly 0xA1 and 0x2, before I rely on them.

The `.ToString()` calls on the results of `SitedenDataCek("launchericon")`, `"backgroundimage"` and `"hacks"` are only redundant if that method returns `string`. If it returns `object` or a JSON token, removing them changes what gets passed to `icondeis` or breaks `Replace`. So I check its signature first. If it does return string, one edge case stays the same: a null return still throws inside the surrounding try. Before, `ToString()` threw; now `icondeis` or `Replace` may throw instead, and either way the existing catch handles it.

The temporaries can be inlined without changing meaning. `long.Parse(steamid).ToString("x")` still throws on a malformed ID just as before, and `((Bitmap)icon.Image).GetHicon()` does the same cast and call. There is no new logic to test. What I want to confirm is that the form still drags by its body, the icon and background still load, the hack-folder name still loses its ".exe", and the Steam hex value saved with the ID is unchanged.